When the site surveyor asks for spectrum data to be saved, the open spectrum panel does not respond, so the survey ends up with no spectrum results. The panel should answer the surveyor's save request while it is open, and stop answering once its events are removed.

The panel view model already wires itself to the communication service when it is built. It subscribes to events like SaveConfigurationToStorage and ShowSpectrumElementInChart and claims the GetChartElementBySerialAction slot. RemoveEvents then unhooks each of these and puts the slot back to null. Nothing listens for SaveSpectrumDataForSiteSurvey from the site survey service. I reach that service through the static SpectrumDataProviderBase.SiteSurveyService, the same way the provider base reads IsSiteSurvayMode. I'll add the subscription next to the existing wiring and a matching unsubscribe inside RemoveEvents' guarded block, with SiteSurveyServiceOnSaveSpectrumDataForSiteSurvey as the handler.

The service may be null when no surveyor is running, so both sides need a null check. There is an edge case: the service could be set or cleared between subscribe and unsubscribe. If so, the panel would leak or miss its handler. I don't fully guard against that here. A test should check that exactly one open panel handles a save request, and that after RemoveEvents the handler no longer fires.